Bericht objects in the Magister model layer do not notify ReactiveUI when their properties change, so bound views and reactive pipelines never see updates. Bericht, and BerichtMap likewise, should take part in ReactiveUI change notification the way reactive view models do.

Bericht currently derives only from BaseModel and keeps its state in backing fields such as _id, _mapId and _mapTitel. The file already imports ReactiveUI, so the setters probably go through ReactiveUI helpers like RaiseAndSetIfChanged, which need the type to be an IReactiveObject. I haven't confirmed what BaseModel provides, but from the missing interface it probably doesn't supply that contract. I'd rather not change BaseModel's base class. Plain models such as Studiewijzer and Persoon derive from it too and don't need notification. So I implement IReactiveObject directly on Bericht: public PropertyChanging and PropertyChanged events, plus explicit RaisePropertyChanging and RaisePropertyChanged methods that invoke them null-safely.

BerichtMap needs the same treatment, and I keep the two identical. I still need to check that BaseModel doesn't already declare PropertyChanged, because a second declaration would hide it or clash. A test should set a property on a Bericht and assert that PropertyChanging and PropertyChanged each fire once with the right property name. It should also assert that nothing fires when the new value equals the old one.